The command buttons beside the expressions grid are too narrow, so longer captions get cut off or crowded at the default window size. The buttons should be wide enough to show their full text, while the grid and buttons stay aligned and resize together.

Right now the grid grdExpressions sits at x 12 with width 440, so it ends at 452. SetButton places every button at x 460 with width 88, ending at 548, which leaves a 12-pixel margin inside the 560-wide client area. At 88 pixels, longer button text (probably changed or added elsewhere) does not fit. I want the buttons to be 108 wide. To keep the right margin at 12, the buttons start at 440, and the grid shrinks to 420 so its right edge (432) keeps the same 8-pixel gap it has now.

Anchoring stays the same. The grid is anchored on all four sides and the buttons on Top and Right. Because of that, the gap and margin hold as the form grows from its design size. I am not adding auto-sizing to the buttons, because fixed bounds keep the column tidy.

At MinimumSize 420 wide, the grid still has room, though it gets narrower. The widest caption should be checked by eye, at both the default size and the minimum size.